The code that merges group-defined custom values into a dictation property's configured list still uses the old names for the custom-value usage options, and these probably no longer build. Add-to and replace behaviour must keep working exactly as before.

Right now the merge asks GroupSettingsManager.I.GetCustomizableDictationPropertyValues for the custom items and a UseCustomDictPropValue usage. It acts only when usage is AddValues or ReplaceValues. For the replace case it clears enumItems before the group items are used. The usage enum probably now names these options USE_GROUP_AND_SYSTEM_VALUES and USE_GROUP_VALUES_ONLY, so the old member names no longer resolve. I map AddValues to USE_GROUP_AND_SYSTEM_VALUES and ReplaceValues to USE_GROUP_VALUES_ONLY. I don't add aliases to the enum, because one set of names is clearer than two. The comment that mentions ReplaceValues needs the new name as well.

The behaviour must not change. Any other usage value still leaves the configured items alone. The replace option with no custom items still returns an empty array. In the related file I qualify SystemSettings as Common.SystemSettings, probably to settle a name clash. A test should check all three outcomes: add, replace including the empty case, and any other usage value.